When creating a war, whether it counts as in-school depends on the first one or two groups belonging to the current institution. A challenge against another academy's group is treated as outside only because that group is never stored locally. Other academies' groups should be available locally, and the decision should rest on each group's actual institution.

Right now makeGameCreationRequest looks up the first group, and the second if there is one, with SQLiteConnection.Instance.GetChatGroup. It sets inSchool only when every group it checks is non-null and its institutionId matches GlobalData.Instance.CurrentInstitutionID. The null guards exist mainly for the challenge case. A group from another academy is never saved locally, so the lookup returns null and the game falls to institutionId 0. That works, but it hides a real missing group in the same branch as a real cross-academy challenge. It also means the client cannot show anything about the opponent's group.

I am changing the other side so that those groups are saved locally too, probably when the challenge is set up. Once that is done, the comparison alone decides the outcome, and I drop the null checks and the comment that explains the missing-group trick. The weak spot is timing. If the opponent's group is not saved before this popup sends the request, the lookup returns null and reading its institutionId now throws instead of quietly marking the game as outside. Where and when the groups get saved still needs a careful look.

Tests should check three cases. Two local groups from the current institution give inSchool true. A saved group from another institution, in either position, gives false. A request with no groupIds stays false.